When auto-sized columns are turned off on a ListView, or the helper is otherwise disposed, only the list's own events are released. The GridView column collection, each column's property-change notifications, the presenter's size events and the scroll viewer's scroll events stay hooked. A discarded helper can then keep reacting to column changes and resizing, and it stays alive longer than it should. Re-attaching can also subscribe the same handlers twice. Disposing should fully detach the helper, and attaching should never produce duplicate subscriptions.

Today ListViewColumnAutoResizer.Dispose unhooks only Loaded, SizeChanged and IsVisibleChanged on _ListView. Its own summary says this is all it does. The attach path subscribes Columns_CollectionChanged on the GridView's Columns and calls AttachToColumn for each column, which hooks Column_PropertyChanged through INotifyPropertyChanged. The helper also holds _Presenter, whose SizeChanged it handles, and _ScrollViewer, whose ScrollChanged it handles. None of these are released, so the columns, presenter and scroll viewer keep the helper alive. Its handlers can still run after HasAutoSizedColumns is cleared. The attach step can also run more than once, for example on repeated Loaded, and each run adds another subscription.

I make attaching idempotent by removing each handler before adding it, both for the Columns collection and per column in AttachToColumn. That is cheaper than tracking an "attached" flag per column. In Dispose I read _ListView.View as GridView again, unhook the collection handler and each column's PropertyChanged, then unhook _Presenter and _ScrollViewer if they are non-null. One edge case remains: if View was swapped to a different GridView after attaching, the old view's handlers are missed. Handling that would need a stored reference, and I should check whether View changes are handled elsewhere. I also update the class summary to describe the new Dispose behaviour.

Tests should show three things. After Dispose, changing a column's width or adding a column no longer triggers the resizer. Calling the attach path twice results in a single invocation per change. Dispose before the presenter and scroll viewer are found does not throw.